In the routine that splits a silhouette's ROI into two parts at a column, the two halves are called item1 and item2. Their per-row strip lists are item1RowStrips and item2RowStrips. These names say nothing about which half is which, so anyone reading the strip-rebasing and straddling-strip logic has to keep checking which one holds the split column. That makes the off-by-one reasoning harder to review. The halves should get names that say they are the left and right sides. Behaviour must stay exactly the same.

The method takes a silhouette item and a column xSplit. It builds two new SilData objects. The first starts at item.Ulc and has width xSplit - item.Ulc.X + 1, so it includes the split column. The second starts at X = xSplit + 1, and its width is whatever remains of the original width. For each row of run codes, the method compares each strip against splitIndex, which is xSplit - item.Ulc.X. A strip whose offset is past splitIndex is rebased into the second half. A strip that ends at or before splitIndex is copied into the first half unchanged. A strip that straddles the split is cut: the first piece ends at splitIndex, and the second piece starts at offset 0. Both halves are then trimmed of empty rows, and each is returned only if its Height is still above 0.

None of that logic is wrong. The problem is readability. The names item1 and item2, and item1RowStrips and item2RowStrips, give no clue about geometry. The comments already speak of "the left part" and "the right part", so a reader has to translate between the comments and the variable names. That translation is exactly where an off-by-one bug in the split arithmetic would hide.

I'll rename the halves to leftPart and rightPart, and the row lists to leftRowStrips and rightRowStrips. I prefer these to something like firstHalf and secondHalf, because the split is spatial and on X. "Left" and "right" line up with the existing comments and with the Ulc.X arithmetic, so a reviewer can check each branch directly: strips past the split index go right, and strips at or before it go left.

This is purely local renaming. Every use sits inside this method: construction, Ulc/Width/Height setup, RunCodes initialisation, the per-row adds, the TrimEmptyStripRowsFromSil calls, the Height checks, and the additions to returnList. I need to catch every occurrence. Two spots are easy to miss: the right part's width is computed from the left part's width, and the straddling branch adds to both lists. The order of returnList stays the same, left then right. Callers that depend on that order are unaffected. No signatures change. The comment about trimming dropping a half's Height to 0 still applies word for word.

Edge cases are untouched. If every strip lies on one side, the other half gets empty rows. Trimming can then bring its Height to 0, and it is left out of the result. A strip that ends exactly at splitIndex still goes entirely left. A strip that starts at splitIndex + 1 still lands at offset 0 on the right.

Nothing should need new tests, but existing split tests, if any, should keep passing as they are. A useful test to have regardless uses Ulc.X 10 and xSplit 14, matching the comment. It should confirm a left width of 5 and a right Ulc.X of 15. It should also check that a strip at offset 3 with length 4 becomes offset 3, length 2 on the left and offset 0, length 2 on the right. Finally, it should confirm that an all-left silhouette returns a single part.